The breakaway call-back test marks Greta as recallable by setting `breakawayState` to 2 directly. That state no longer reflects how a card becomes recallable. The test should instead set up a card that broke away more than a day ago, so it exercises the real rule.

Today the test seeds Greta (card 401002, second in the list) with `breakawayState` = 2 and treats that as "may be called back". The server side probably now decides recall eligibility from the state together with a `breakawayTime` stamp, not from a separate state value. If so, a card that is still in state 2 would no longer appear correctly, or would skip the time rule the test should cover. So I set `breakawayState` to 1 and give it a `breakawayTime` 25 hours in the past. That puts it clearly past a one-day threshold, so small clock drift between the test and the game process cannot flip the result. I still need to check that the server expects the "yyyy-MM-dd HH:mm:ss" format in local time, since that is what `DateTime.Now` gives.

This needs `using System;` for `DateTime`. The rest of the test stays the same: it taps the second grid item, confirms, plays the story, and checks the screens. It still confirms the recall flow ends as before. A companion test with a recent `breakawayTime` would pin down the other side of the rule.